When a configuration file fails to deserialize in loadConfiguration, the exception skips closing the reader, so the file stays open and can stay locked. The file should be closed whether loading succeeds or throws, while m_config still keeps its previous value on failure.

Right now loadConfiguration creates an XmlSerializer for PelrevanCONEXCCConfiguration, opens a StreamReader on fileName, deserializes into m_config, and then calls reader.Close(). The comment already says Deserialize throws on malformed or mismatched XML and that m_config keeps its old value in that case. But when it throws, the Close call never runs. The handle stays open until finalization, which can probably block a retry or an edit of the file by the user.

I'll put the Deserialize call in a try block and move the Close into a finally. A using block would do the same job, but try/finally keeps the explicit reader.Close() the code already has. I'll also extend the comment to say the file is closed either way. If the StreamReader constructor itself throws, for example because the file is missing, there is nothing open yet, so that case is fine outside the try. The exception still reaches the caller as before. A test should load a malformed file, catch the exception, and then confirm both that the file can be opened exclusively and that m_config is unchanged.